The test class for the SVG converter carries a private helper, Decode, that does nothing but forward its argument to SKBitmap.Decode. It is one more name a reader has to look up, and it hides that the tests decode PNG output through SkiaSharp directly. I want the helper gone and every test that uses it calling SKBitmap.Decode itself. Test behaviour must stay exactly the same: the same assertions on sizes, pixel colour and the ICO save path. This is a small readability cleanup so the tests are easier to follow.

In this test class, Decode(SKData data) is a one-line expression-bodied wrapper around SKBitmap.Decode(data). It adds no checks, no disposal handling and no conversion. Encode_Sizes uses it three times, for the own-size case, the fit case at 300 by 300 and the stretch case with aspect set to false. The colour-normalisation test uses it once to read back the half-transparent red pixel at (100, 50). The ICO test uses it once on the data stream before calling ImageSvg.SaveAsIco. The wrapper only adds indirection.

My plan is to delete the helper and write SKBitmap.Decode at each of those five call sites. I considered keeping the helper and giving it a real job, such as asserting the result is non-null. That would change the behaviour of the tests, and the task here is a pure refactor, so I am not doing it. Overload resolution stays the same because every call site passes an SKData, either the value ImageSvg.Encode returns or the data variable from the using block. SKBitmap.Decode(SKData) is therefore the overload the wrapper was already calling.

The using declarations and using statements stay as they are. The bitmap is disposed in the same scopes, and in the ICO test the data block still encloses the bitmap block, so the order of disposal does not change. The Svg helper and the Svg200x100 format string are separate from this and stay.

No other file changes. Because Decode is private, nothing outside this class can depend on it. No new test is needed. The existing assertions already pin down the behaviour: the sizes (200, 100), (300, 150) and (300, 300), the alpha value of 0x80 with the red check, and the ICO save. They should pass unchanged after the edit. If they do, the wrapper really was a no-op.